The configuration screen has several faults. When the COM port comes from the toolbar, the port list's entries do not carry their port numbers. A radio family preselected at start is not applied on the first opening, so the wrong model list and map byte are used. After Clear Select, the fields still show the old values. Restoring saved settings can report a refused scrambler or DSP count twice. The screen should show the right family, ports and current map, with no repeated messages.

When the port comes from the toolbar (the `gintCom` branch), the code sets `mtypConfiguration.RSPORT` and `gintPort` but never gives the `cboRsPort` items any item data. The designer's list holds COM 1 to COM 16 in order, so I loop indexes 0 to 15 and give each its port number, index + 1, through `SetItemData`. Code that matches `RSPORT` against item data probably finds nothing at present; I still need to check where that lookup lives. On the callback path, the `gintRadio = 1` and `gintRadio = 11` branches are empty. The family choice never reaches `OptKGSelect`, so the model list and byte 1017 stay on the default family. I check `OptKGSelect(2)` for 1 and `OptKGSelect(1)` for 11, and let the option's own handler rebuild the list, rather than copying that work here.

After `frmClearSelect` closes, the fields still hold the values from before the clear or reload. Calling `FormActivate()` again redisplays the map the same way activation does, and avoids a second copy of the refresh code.

The routine that puts stored values back into the controls sets the scrambler and DSP controls. Their change handlers validate, so a refused count is reported once by the restore and once more by the handler. I set `mblnEventSkip` to True at the start and clear it at the end, after `updDigitalScrambler.SelectedIndex = -1`. Because the routine runs under `On Error Resume Next`, a failing assignment does not skip the reset. Any early `Exit Sub` in between would leave the flag set, so that still needs a look. Tests should cover reaching the main menu for families 1 and 2, with the correct model and labels, and should find no messages.